There is no check that a recorded run, when watched back as a ghost in a map-rank record race, plays all the way to the finish and keeps to the pace it was recorded at. A regression could quietly make ghosts stall, never finish, or drift from their recorded lap time, which would break record comparisons. This needs to be pinned by a test.

The other tests in this file start races with members and drive them through `Player.RunUntil`, so I can follow the same pattern. I build a `CarShadowRecor` by hand: a run round a 60-unit square, one point every half second at 7 units per step, each with identity rotation and a speed value of 14. The perimeter is 240 units, so the car comes back to the start between point 34 and point 35, a little after 17 seconds. I clamp the leg index to 3 so that the last points, which go past the perimeter, sit at the end of the final leg and do not index past the corner array. The ghost member gets `IsRecord` set and `RecordFilebyte` set from `ToBytes()`. I start the race with `RaceMode.MapRankRecord` and `GameMode.Speed`.

The test should pin down three things. First, the ghost becomes `SelfCar` and carries the `Other` player id. Second, `carState.ReachedEnd` does become true within the `RunUntil` limit of 1500. Third, the time from `GameStartTime` to the finish falls within 16.5–17.5 seconds of real time. That range is wide enough to absorb frame stepping and interpolation, but narrow enough to catch a playback that runs too fast, too slow, or stops before the finish.